The web test project mocks its repositories with Rhino Mocks, and the new tests being written for the site's pages use Moq. Having two mocking libraries with different idioms in one project is confusing. Rhino Mocks' record/replay model is also easy to get wrong: forget ReplayAll and the mocks stay in record mode. The HomeController tests should use Moq like the rest. Their meaning must not change. Index must still return a view with a model, and the verification test must still fail unless Index asks for both the random models and the latest news.

Today the HomeController test builds a MockRepository in Setup and makes dynamic mocks of IModelRepository and INewsRepository. It records expectations on GetRandomModels and GetLastNewsDTO with IgnoreArguments, returning an empty queryable and an empty list. Each test then has to call mocks.ReplayAll before acting, and Index_Loads_ModelsAndNews calls mocks.VerifyAll. The controller takes the two interfaces through its internal constructor. Index calls GetRandomModels(itemsCount).ToList() and GetLastNewsDTO(itemsCount), so the GetRandomModels stub must return something enumerable or the call throws.

I am moving these tests to Moq so the project uses one mocking library. The CandidateController tests and the new SiteJobsTest are written with it too. The fields become Mock<IModelRepository> and Mock<INewsRepository>, and GetController passes .Object to the constructor. In Moq, IgnoreArguments becomes It.IsAny<int>(), and Return becomes Returns with the same empty results. The replay step disappears, because Moq mocks are live as soon as they are set up. I could keep the test pinned to the literal 5 instead, but the original deliberately ignored the count, and I don't want the test coupled to itemsCount.

The subtle part is verification. Rhino's single VerifyAll covered every mock in the repository. Moq has no shared repository unless I introduce a MockRepository of its own, and that is more machinery than two fields need. So I call VerifyAll on each mock separately. Moq's VerifyAll checks every Setup, not only the ones marked Verifiable, so the test still fails if Index skips either call. That matches what the comment in Setup promises, and I'll update the comment wording away from IgnoreArguments and MockRepository. Default loose behaviour matches the old dynamic mocks, so unexpected calls do not throw.

After the change, Index_ReturnsView_WithModel should still get a ViewResult with a non-null model. Index_Loads_ModelsAndNews should still pass only when both repository methods are invoked. The project's package references probably need Rhino Mocks swapped for Moq as well.